Two comments in the SolraNexFade tests point readers to labelled entries ("M2" and "M3") in a separate notes file named slips.md. Anyone who doesn't have that file, or knows nothing about it, is left with a reference that means nothing. The comments should explain the intent of their test cases by themselves.

The tests in SolraNexFadeTests check that Ramp refuses bad input with clear messages, for example when From and To are only 1 apart, and that a time parser refuses parts too long for a long, or totals that wrap one. Two comments above these cases start with "slips.md M2:" and "slips.md M3:". Those prefixes tie the tests to an outside notes file and its numbering. That link is probably meaningless to a future reader, and it will break if the notes move or get renumbered.

The fix is to drop the prefixes and keep the explanations: one level apart is not cured by a longer time, and an overlong or wrapping value is refused rather than thrown or wrapped. No assertion, input or expected message changes, so the tests behave exactly as before. Other files in the project may carry similar references, and those still need a look. The project should be searched for "slips.md" so that no stray pointer is left behind.